The user manual window duplicates the About window. Both are forms hosting a web browser that shows one document, but each has its own layout and navigation code. The manual should show its document the same way About does, so the two windows stay consistent and fixes apply to both. Callers should keep using WyswietlInstrukcje, setting Text and calling ShowDialog as they do now.

InstrukcjaObslugi is a partial Form with its own InitializeComponent and a webBrowserInstrukcja control. WyswietlInstrukcje just calls Navigate on that browser. About already does the same job: it is a form showing one document, and callers set Text and call NavigateWebBrowser. I could pull a shared base out of both, but About already has the whole surface the manual needs. So I make InstrukcjaObslugi a plain class deriving from About. The constructor sets Name and a default Text of "Instrukcja obsługi". WyswietlInstrukcje forwards to NavigateWebBrowser. The manual's designer file and resources probably need deleting, or the build will fail on the now-unused partial parts. I also update the About summary to say the manual goes through this subclass.

One thing needs a check: About's constructor must run its own InitializeComponent before my constructor sets Text, so the default title holds unless a caller overrides it. Whether the manual's old window size or icon matter is worth checking too. A test should confirm that constructing InstrukcjaObslugi gives that Name and default Text. It should also confirm that WyswietlInstrukcje reaches About's browser with the given path.